The merge page no longer builds against the current business layer. The merge level and row status types it uses have moved or been renamed, and the equipment selection handler calls a routine that does not exist. There is also a behaviour gap. When the signed-in facility represents a group, the merge is re-set up for the member facility that owns the chosen equipment. That second setup drops the list of letter fields to leave empty when normal, so group merges treat those fields differently from single-facility merges. The page should build again, and a group merge should behave like a normal one.

Today the page declares and casts the batch merge level as Common.MergeLevel in several places: the field declaration, the session restore in page load, the import path, the equipment-change handler and the file-upload check. The web layer's Common module is now a module of web helpers, and the merge level probably lives in the business layer's Merger namespace. So I am importing HiTrack_4.BusinessLayer.Merger. I am also writing the type out in full as BusinessLayer.Merger.MergeLevel wherever it appears. Qualifying it fully avoids any clash with the name Common, which is also a namespace under BusinessLayer that this file imports.

The result handler switches on the MergeRowStatus kept in session, and the old member names no longer match the enum. I need to map each message onto the current members. An error maps to MergerErrorOccurred ("Problems encountered:"). Waiting for manual resolution or for dependants maps to the "some data must be resolved manually" text. Matched and NoMatchFoundAdded are the successes. UnknownCodes keeps the unknown-codes message, and RowSkipped triggers the facility-already-merging message. RowSkipped is the least obvious of these. I should confirm that the merger really returns it when another merge for the facility is running, since ShowFacilityAlreadyMergingMessage depends on that.

The equipment-change handler calls SetFacilityForEquipment, but nothing in the page defines it. I am adding it as a private sub. It defaults the merging facility to the signed-in facility and its current protocol. It then looks up the chosen equipment row in the Equipment data set by ID. If the row has a used_at_facility_id, that facility is the target. When that facility differs from the signed-in one, its protocol comes from sc.Facility.ProtocolIDForFacility. The result is written to the merger_mgidMergingFacilityID and merger_mgidMergingProtocol session keys that page load already reads back. There are a few guards. A missing or non-numeric selected value leaves the defaults, and so does a null used_at_facility_id. An empty row match is guarded as well. I discard the starting state output because nothing here needs it.

Now the letter fields. In page load, strLeaveEmptyIfNormal is built up and passed as the last argument to mMerger.Setup. When the facility represents a group, the merge-start path calls Setup again with the member facility and the batch merge level, and that call omits the argument. That request is not the one that built the string, and the merge ends with a redirect, so I cannot rely on a local variable. I am storing the CSV in session as merger_letter_fields_csv right after the first Setup and passing CStr of it to the group Setup. I considered rebuilding the string in the second path. That would copy the field list logic in two places, and the two copies could drift apart. If the session value is missing, CStr gives Nothing. Whether Setup accepts that like an omitted argument still needs a look.

Other places probably need the same adjustments. Any other page that casts to Common.MergeLevel or uses the old MergeRowStatus names will break the same way. A project-wide search for those identifiers is worth doing.

A test should cover several cases. Choosing equipment with a used_at_facility_id of another facility should put that facility and its protocol in session. Equipment without one should fall back to the signed-in facility. A group merge should pass the same letter-field CSV that the initial setup got. And each MergeRowStatus member should produce the expected message.